Several Android UI tests repeat the same sign-in steps by hand. Each one waits for the sign-in screen, types the name and password, and answers the first-sign-in notifications question. Tests should be able to sign a user in with one call that ends on the dashboard, so the flow stays consistent and is easy to change.

Today each test that switches users opens the logout cell and then spells out the sign-in. It waits for UsernameInput, calls TypeUserName, and types PasswordInput. Then it waits for either "--- dialog" or "[DashboardPage]", and if the dialog comes it answers with a localized "not now" text. That text differs by user language: "Nicht erlauben" or "Don't allow". The question only appears on a user's first sign-in, so the branch has to stay conditional. The sequence is copied in at least two test files, probably more, and any drift between the copies would make tests flaky in different ways.

I'll put one method on the phone helper next to TypeUserName. It takes the name, password and the answer text, because the wording depends on the user's language and cannot be fixed inside the helper. It also waits for "[DashboardPage]" after any answer and returns that output, so callers know the dashboard is up. The call sites then collapse to a single line. Logout stays with the caller, because not every sign-in starts from the menu. The existing tests already cover this path with both a first and a repeat sign-in, so they should show whether the dialog branch still behaves.